Three battle behaviours have no test coverage. The first is clearing a hero's buffs by impact serial number when the same impact has been applied more than once. The second is the rebound chance from the level-scaled rebound impact, which should never go above the cap given in its data. The third is a spell buff that clears minions and fires when no opponent is alive. Each of these can fail in a way that is hard to see in play: a leftover attack bonus, rebounds that exceed the cap, or a crash. I want tests that pin down the correct outcomes so later edits cannot break them without notice.

The test class already has helpers: PutRows seeds stat rows, Start builds a battle model from Info, and ConfImpact.Add registers impact configs. I can use them to reach the three paths directly, with no full battle run. For buff clearing, I add two BattleBuff instances with the same type-60 conf, which is a 20 attack rate, and then call clearBuffWithImpactSn(9303). If the clear stops after the first match, or changes the list while looping over it, one copy stays. getCommonAtk(hero, 50.0) would then return more than 50. Checking the final attack value covers the outcome the player sees, not just the size of the list.

For rebound, type 157 takes data1 per level and caps it at data2. At level 2 with data1 of 60 the raw chance is above the cap of 100, so every roll should rebound. I loop twenty times and expect isBeboundNew to return 30 each time, which is the level-2 rate entry. A single call could pass by luck, and the loop makes that unlikely. I am inferring from the expected value that the return is the rate at the buff's level. I should check that against the implementation before I rely on it.

For the type-296 spell buff with ClearMinionWithId, I set the only enemy's Hp to 0 and give the spell leftCountNum 2. CheckSpellBuffTrigger should still return an Impact296AnimParam. It should not throw or return null when there is no target to pick. Asserting only the type keeps the test free of choices about how the param is filled. The new sns 9303 to 9305 need to stay clear of the sns other tests register. I also need to check that the Dispose cleanup resets ConfImpact between tests.